In the HouseClient reply-parsing code, the XmlDocument that holds a server's reply is named `realInfo`. The name suggests verified or "real" information rather than a raw reply that may not even be XML. It misleads readers and should be renamed to say what it actually holds.

Right now the method strips "\r\n" from `receive`, loads it into an XmlDocument with `XmlResolver` set to null, and returns `comNameList` empty on an XmlException. Otherwise it walks the "response" elements to collect candidate names. The behaviour is fine. The trouble is the variable name `realInfo`, which suggests the content has been validated or is authoritative. At that point it is only the parsed reply body, with nothing checked beyond its being well-formed XML. `replyXml` says what the object is: the reply, as an XML document.

This is a pure rename inside one method, so every use has to move together: the resolver assignment, the `LoadXml` call and the `GetElementsByTagName("response")` lookup. The resolver setting, the catch path and the loop stay untouched. The name is local, so nothing outside the method refers to it, and no new test is needed. Existing tests that parse sample replies should still pass.